Two member screens misbehave. The "add member to pool" screen does not list the address book's contacts, apparently because its contact collection never exists. The members feed goes wrong after a load fails, for example when no pool is chosen yet: it stays marked busy and refuses every later load. Contacts should appear, and a failed load should still let the feed load again.

In AddMemberToPoolPageViewModel, _MembersBag is declared without an initializer. The MembersBag property only has a setter, so unless something assigns it the collection is null and any load that fills it probably throws before a contact shows up. I will initialize the field with an empty ObservableRangeCollection<ContactItem>. FeedMembersPageViewModel.GetMembersAsync has a different problem. It sets IsBusy = true, clears MembersBag, awaits LoadMemberBagAsync, and only clears IsBusy at the very end. If the load throws, which seems to happen when SelectedPoolItemDetail is unset, IsBusy stays true. The method probably returns early while busy, so every later call does nothing. I will wrap the body in try/finally so IsBusy always resets.

I could catch and swallow the exception instead, but that would hide the failure from callers. The returned task should still fault and only the busy flag should recover. The test pins both fixes down through AppHost. It adds a member named Bob and builds the add-to-pool view model on the main thread. Because MembersBag has no getter, it reads the private _MembersBag by reflection and expects only "Bob". Then it calls GetMembersAsync on a fresh feed with no pool selected and asserts the task is faulted. Finally it sets the pool, loads again, and expects MembersBag to hold Bob by Name.